The comments above our end-to-end tests begin with job codes such as "J50:", "J54/J51:" or "J55-J64:". These codes point into a numbering that does not live with the tests, so a reader cannot look them up. The combined and ranged forms make it worse, and the codes go stale once anything is renumbered. Each comment already says in plain words what the scenario covers. I want those prefixes gone from the daily-bonus, quest, achievement, gift and wheel tests and from the matching start, shop and social tests, so the comments stand on their own.

Right now, each test in DailyTests has a comment that opens with a tag: "J50:", "J69:", "J54/J51:", "J53:", "J52/J51:", "J70:" or "J51/J54:". After the tag comes a sentence about the scenario, for example that the daily bonus panel with no ad ready grants today's award again and closes, or that the free gift with no ad only closes the box. StartTests, ShopTests and SocialTests use the same scheme. SocialTests even carries a class-level "J55-J64:" comment. The tags do nothing at runtime. They are only labels pointing to a list that a reader of these files cannot see.

The need is readability. I considered keeping the tags and writing out where they lead, or pulling them into a trait or attribute so the link survives in a structured form. The comments already describe behaviour in full, though, and keeping the numbering in sync costs more than it gives. So I am simply deleting them. In each comment I drop the prefix and its colon, and I capitalise the word that now opens the sentence: "the daily bonus panel" becomes "The daily bonus panel" and "with the wheel switched on" becomes "With the wheel switched on". The rest of each comment, including the continuation lines, stays word for word. None of the test code changes: the Fact attributes, the method names such as TheDailyBonusVideoWithNoAdGrantsTheAwardAndCloses, the Isolated.Run calls and the Won1 setup all stay as they are.

A few edge cases need care. Combined tags like "J54/J51" and ranges like "J55-J64" have to go away completely, with no stray slash or dash left behind. Some comments mention other tests' subjects in running prose; for instance, the quest-entry comment refers to the quest panel. Those references are description, not codes, so they stay. I also need to check that no other comment or string in these files still uses the J-number form. A search of the test project for "J" followed by digits, as a comment prefix, should find what remains. Other test files may carry the same tags and would want the same treatment.

Since these are comment-only edits, no new test is needed. The existing suite should still compile and run unchanged. The only check worth making is that the build passes and the set of discovered tests stays the same, which confirms that no attribute or method was touched while editing the comments.